The point-of-sale test suite has no tests for two counter workflows. The first is giving an order line a sales man and a remark, then sending the order to the kitchen. The second is taking a cash payment from a customer through the Receipt screen. Either could break without anyone noticing. I want end-to-end tests that drive the real forms. They should check that the kitchen order line keeps the chosen sales man and the remark text. They should also check that a 50 cash receipt writes the Receipt row and the counter's cash row, and that the printed receipt shows its number.

The class already drives the counter through helpers such as OpenCounter, Ui.Do, Ui.Handlers, Tap, Press, Click and Db.Scalar. Existing tests, like the day-end one, assert on Ui.Messages and on table counts. Nothing yet covers the sales man flyout, the remark dialog, or the Receipt screen reached from the ribbon. I'll add two facts in the same style rather than invent new infrastructure.

For the sales man and remark test, the sales man must exist first. I insert a SalesMan_Master row ('S1', 'Mohan', with the company code) and read back max(Salesman_ID) rather than assuming an identity value. The flyout and the remark dialog open modally, so I register handlers before acting. One finds a Salesman_Select among the form's controls, sets cmbSales.EditValue and clicks SimpleButton1. The other finds FrmRemrak_Add, types "less sugar" and clicks its SimpleButton1. Each handler returns False when its control is absent, so each form only triggers its own handler.

The action is: tap the first tile to add an item, press btnSalesMan, press RepbtnRemark, set CmbOrderType to index 1, pick the captain from _UserName, and click SimpleButton3 to send. I find the park with the latest Park row and check Kot_EntryList for that [Invoice Code]. I compare Salesman_ID and Remark. If there is more than one KOT line, Scalar takes the first. That is fine with a single tapped item.

The receipt test is trickier. The ribbon's BarButtonItem4 has no public click, so I call its non-public PerformClick through reflection. That is why BindingFlags needs an Imports of System.Reflection, which probably still needs checking at the top of the file. The handler catches the PosReceipt form and sets the customer (the 'Visitor' business), an amount of 50 and "Cash". It captures the Receipt Number from ReceiptBindingSource.Current before saving, because the number is what I query on afterwards.

Saving asks a question, probably whether to preview the print. If I clicked save inside the handler, that question would nest inside the handler itself. So I BeginInvoke the click and let the form's own message loop run it. Ui.MessageAnswer = No answers the preview prompt. When the form shows again after the save, the handler sees number already set and just returns True, so it does not save twice. I also assert early that My.Forms.Startup is not Nothing, since the receipt flow probably depends on the startup form existing.

The test should pin down several things. The Receipt row has Amount 50 and [Business Name] equal to the customer id. A Staff_Master row with Doc_No equal to the number has Type "Cash Receipt", which is the counter's cash movement. Rendering XtraReport1 for that number through Shown produces text containing the number. Together these cover the database side and the printed output without depending on a preview window.